The parameter for the player's attack stat in the attack button's setup method is misspelled as "Strenght". The spelling error sits in the method signature and the damage label code, which makes the code harder to search and read. The name should be spelled correctly, and the button should look and behave exactly as it does now.

AttackButtonUI.Setup takes a parameter named playerAttackStrenght. The method uses it only to build the damage label, which shows the raw stat next to the attack's damageMultiplier formatted with one decimal, for example "Damage 12x1.5". The typo is harmless at runtime, but anyone grepping for "Strength" misses it. I'll rename the parameter to playerAttackStrength and update the interpolated string in the same method. The label text, the stamina greying and the callback wiring keep their current behavior.

Renaming a parameter doesn't break positional callers. Any caller that passes it by name (playerAttackStrenght:) would stop compiling, so I still need to search the project for that. The same misspelling probably shows up in whatever class passes the stat in, and I'll fix it there too. No new test is needed beyond making sure the project compiles and the label still renders as "Damage {value}x{multiplier}".